The attitude test craft has only two gimballed engines, so the new steering entry can only be exercised on its gimbal path. It can't be checked that steering also hands torque to fins and RCS jets. The craft needs RCS blocks that push across the long axis fore and aft, and tail fins hinged for pitch and yaw. Tests also need an easy way to put the craft in flight at a chosen forward speed with a known attitude. Each actuator should show a real, bounded share of a pitch demand.

Today AttitudeCraft builds a core stage with two gimballed engines 10 m aft of the root, 1 m either side of the long axis. The constructor activates them and sets throttle to 1. That gives torque authority only through thrust vectoring. AttitudeController.Steer passes the leftover demand to fins, then to RCS. With this craft, the surfaces and RCS branches would find nothing to work with, and the aero sweep would find no surfaces. The steer tests need all three actuators present so that each one, enabled alone, produces a nonzero torque about the demanded axis.

For RCS I'm adding blocks at x = +4 and x = -4. Each station gets four thrusters pushing ±Z and ±Y, so every station can push either way across the long axis. Because the two stations have opposite lever arms, they can make a pure pitch or yaw couple, and KsaRcsTorqueControl.TryCharacterise should report authority on both signs of both axes. I'm giving each one a small thrust, 500, because the test weighs each block's push by that value when it sums pitch impulse. For fins I attach four parts 8 m aft. Two are offset ±1.5 in Y with a Z normal and a Y hinge, for pitch. Two are offset ±1.5 in Z with a Y normal and a Z hinge, for yaw. This is a simple symmetric cross, so the aero characterisation stays easy to read.

Aero torque needs airspeed, so I'm adding a Fly(speed) helper. It places the vehicle 5 km above the mean radius on the +X axis, gives it velocity `speed` along +X, and sets Attitude to identity. That way the nose leads into the flow and the target quaternion is relative to a known start. The tests should pin down three things. The error reads 30°. Each actuator's Y torque is positive and within its characterised authority. RCS firing is nonzero, and after RunPulser the nose-up blocks accumulate pulse time.